The legion chat window is not usable in the test scene. Its component is attached, but its footer has no input behaviour, and the fixed-phrases dialog it refers to is still a child of the window instead of a prefab of its own. Nothing connects the footer's chat button or the window's close button to the window. As a result a player cannot open the chat, type into it, or close it again. A chat-button warning that appears while the server is stopped is also never cleared by pressing the button. The chat button should open the window and clear that warning, and the close button should close it.

Right now the setup for the footer menu adds SlidableChatWindow to _ChatWindow and does nothing else with it. The window's Footer child has no SlidableFooter, so there is no input area. No button calls Open or Close on the window. The _ButtonChat button gets ButtonSettingChat, which raises the warning flag, but pressing it never reaches the window. The test I want to pass stops the server, waits until the chat button shows its warning, and restarts the server. It then presses _Footer/_ButtonChat and expects three things: ChatManager.ShouldStopCheck is false, the warning clears, and the window deactivates after ButtonClose is pressed. None of that can happen without these wirings.

The footer's SlidableFooter probably holds a serialized prefabFixedPhrasesDialog. That is the same situation MenuGlobal already handles for prefabNews. There the code destroys the child object the field points at, makes a placeholder from Host.MakePlaceholder, and writes the new component back with SetField. I'd rather not copy those three steps a second time. Instead I'll pull them into a generic Prefab<T>(owner, field, name) helper that returns the component, and MenuGlobal will call it too. For the news case it needs Jalvabex.Apps.Dialog and then `.gameObject`, so the Admin and News children can still get their components.

The Call helper currently takes a target component and a path, and it finds the button under that target. For the chat window that is the wrong way round. The button that opens the window, _ButtonChat, lives under the footer root, not under the window. So I'll change Call to take the button Transform, the target, and the method name. Both MenuGlobal callers then pass root.transform.Find(...) themselves. As far as I can see they are the only other users, but I should check the rest of the file. The close button under the window gets Call(..., chat, "Close").

One edge case: _ButtonChat will now carry both ButtonSettingChat and a PersistentCall. I need to confirm that one press both clears the warning and opens the window, since the test depends on both. Also, Prefab destroys the existing child with DestroyImmediate before the placeholder is made. If FixedPhrasesDialog's placeholder name does not match what Host.MakePlaceholder knows about, GetComponent<T> returns null. SetField would then quietly store null, which is worth checking.

The test should pin down several things. The warning must appear while the server is down and stay on until the button is pressed. The press must reset ShouldStopCheck. The warning must then clear, and closing must deactivate _ChatWindow. The existing GlobalMenuNewsShowsTheServerNews test should keep passing, which shows the refactored prefab path behaves as before.